The workspace integration save, like its neighbouring services, is cluttered. It repeats using directives in every file, carries comments that restate the code, and spells out a find-or-create branch at length. I want it trimmed down to make it easier to read and maintain, with saving behaving exactly as before.

Today SaveWorkspacesAsync upserts each sent workspace. It then looks up the WorkspaceApplication by ApplicationName. When there is none, it adds a fresh one mapped from the input with Mapster. When one exists, it adapts the input onto it. That branch can become a single expression: find the application, or add a new entity that carries only ApplicationName and take its Entity, then adapt the input onto whichever one results. Adapting onto a new instance should fill the same fields that Adapt<WorkspaceApplication>() filled before. I still need to confirm that no Mapster configuration treats creating a new object differently from mapping onto an existing one.

The usings for Mapster, EF Core and the Workspaces namespace go away. That only compiles if global usings cover them, so I need to check those are in place for the project. The summary comment goes too. A test should save for a new application and for an existing one, and assert that the stored application fields match the input in both cases, so the collapsed branch cannot quietly drop a property.